The console program always opens COM9 and exits right after sending its test SMS. It can't run against any other serial device, and it quits before the modem's reply is read and logged. I want the port configurable through the SMS_PORT environment variable, falling back to COM9, and the program to keep running until Enter is pressed.

Today `Program` builds its static `SerialPort` with a literal "COM9" at 9600 baud, no parity, 8 data bits, one stop bit. `Main` calls `smsManager.Run()`, sends "Testovaci zprava 1" to "+420123456789" and then falls off the end. Sending is asynchronous on the modem side, so the process probably ends before the +CMGS/OK reply arrives and the "AKCE PROVEDENA" log line never prints. I'll read the port name from `Environment.GetEnvironmentVariable("SMS_PORT")` and fall back to "COM9" with `??`. That keeps existing users working without adding argument parsing or a config file. The other port settings stay as they are.

After `OdesliSms` I'll block on `Console.ReadLine()` so the process stays alive to receive responses. When stdin is empty it returns null right away, so redirected input won't hang. A test should point SMS_PORT at a socat pseudoterminal and play the modem. It should expect "AT+CMGF=1", then the CMGS command with the text, answer with a +CMGS reply followed by OK, and check that the log line appears before `Main` returns.